In GuideWindow's Start, the array of sprites collected from the scroll view is called `arr`, which says nothing about what it holds. Give it a descriptive name so the placement loop reads clearly, with no change to how the guide sprites get positioned.

Start pulls every UISprite under scrollView into an array named `arr`. It then walks that array by index. When the sprite at index i is named "Sprite" plus i+1, it moves that sprite's localPosition x to i times the sprite's own width and keeps y and z. The comment above the check already explains the naming rule and the side-by-side layout. The generic name `arr` is the only thing that makes the loop harder to read, so I'm renaming it to `sprites`. I'm not reworking the logic, for example matching by name instead of by child order, because that would change behaviour. This is meant to be a plain rename.

The variable is local to Start, so nothing else in the file or project refers to it. Every use inside the loop has to switch over: the length bound, the name check, the width read, and the two reads and one write of the transform. Behaviour stays identical, so no new test is needed. A quick check that the guide sprites still line up horizontally is enough.